The RDS test methods carry ordering prefixes such as P3_ through P7_ in this class and P1_, P2_ and P8_ in the sibling test class. These prefixes look like a run order or priority, but they mean nothing to xUnit and add clutter to test output. The tests should have plain, descriptive names, with their behaviour unchanged.

These [Fact] methods are named with a numeric prefix, for example P3_ConnectAndDisconnect or P5_RepliesParsed. xUnit does not order facts by name, so the prefix probably only reflects the order in which the scenarios were first written down. It implies a sequence the runner never enforces. Each test already builds its own Stub and its own connected MainForm inside using blocks, so none of them depends on another having run first. Dropping the prefix just removes a misleading hint. I strip the Pn_ part and keep the rest of each name, which already says what the test checks: ConnectAndDisconnect, EditedParameterIsSent, RepliesParsed, ContinuousOutputUntilC0 and SummaryAndLog.

The sibling class uses the same numbering (P1, P2, P8), so I rename those tests in the same pass to keep the convention consistent. Any CI filter, test playlist or document that picks tests by their old names still needs a check. The test bodies and their assertions stay exactly as they are, so nothing new needs testing. The tests should still be discovered and pass under their new names.